The outlet bar chart in the outlet review screen does not follow the selected outlet. Choosing an outlet from the outlet combo refreshes the list or grid but not the chart. An outlet with no products above zero calculated volume for the active tactic makes the chart code fail instead of showing an empty chart. The "No Picture available" message names the caller's outlet rather than the one being viewed. The chart should redraw for whichever outlet is selected, cope with outlets that have no data, and the chart drawing should be usable for a given outlet ID, not only the combo.

Right now `CreateGraphOLD` is a private instance method that pulls the outlet from `Cbo_OUTL_ID.SelectedValue` in four places. It uses it for the DataRowView and Nothing guards, for the client-code lookup in OUTL, and for the VVSR_TAC query. The outlet-change handler `EDS_ID_SelectedValueChanged` never calls it. So switching outlets leaves the chart showing whatever was drawn last, or nothing at all.

I want the drawing routine to take the outlet as an argument. Its signature becomes `zg1` plus an `outlID` object, and every read of the combo in its body is replaced by that argument. I also want it to be `Friend Shared` so it can draw for any outlet ID, not only the one in this form's combo. Keeping the parameter as `Object` rather than a typed ID matters. The handler passes `SelectedValue` straight through, and that value is briefly a DataRowView while the combo is bound. The existing guards still catch that case and the Nothing case. Making it Shared means the body cannot touch instance members. It still uses `BD`, `Model` and `Active_TACTIC_ID`, and I need to confirm those are module-level or shared before this compiles. `zg1` is now supplied by the caller, so that one is covered.

The crash comes from `Dim firstRow As DataRow = LT_dt.Rows(0)`. When the query's `CALC_VOL>0` filter returns nothing for the outlet and tactic, indexing row 0 throws. As far as I can tell `firstRow` is not used afterwards, so I can drop it outright. The point arrays are declared with upper bound `Rows.Count - 1`, so with zero rows they become empty arrays rather than failing. The loops and curve building after them probably just run zero times, but I should read them through to be sure. The curve and object lists are already cleared at the top, so an empty result gives a blank chart.

In the handler I call `CreateGraphOLD(zg1, Cbo_OUTL_ID.SelectedValue)` after the `cbo_Product.SelectedIndex = -1` early exit and before the list/grid branch. The chart then only draws once a product is chosen, which matches the rest of the handler. The picture-missing message should report `Cbo_OUTL_ID.SelectedValue`, since that is the outlet the user is looking at; `myOutlID` is only the one the form was opened with.

For this to show the caller's outlet on open, the form's load needs to select it in the combo after `Load_ID_Combo`. Setting the index to -1 first and then the value forces a change event even when that outlet is already the first item. `cbo_Product.SelectedValue` is being set to the string "1" there so the product check passes, and `myOutlID` is passed through `CStr` to the combo's `SelectedValue`. The menu wiring for Functions and Map belongs to the same effort, but it does not affect this routine.

A test should check several things. Changing the outlet redraws the chart with that outlet's rows. An outlet with no qualifying VVSR_TAC rows leaves an empty chart without an exception. Nothing is drawn while the combo's value is a DataRowView or Nothing. With no product selected, the chart is not touched. The missing-picture message names the selected outlet.